Importing programs does not preserve links between programs. When a main program references an inner program, the imported main program ends up with an empty reference, so the two are no longer in sync after import. Imported programs should keep their links, with each reference pointing at the newly created copy of the program it originally targeted.

Before the add loop, programModels is sorted so that state "n", the main program, comes first. That is backwards. The main program is imported before the inner programs it references, so the lookup of the new id for a referenced inner program finds nothing and the reference comes out empty. Flipping the comparator puts the inner programs first and the main one last. Programs of the same state do not reference each other, so their relative order does not matter. I am also rewriting the misleading comment to describe the new order.

There is a second problem in the id map. It is built from v.Id after ProService.Add(v) runs. Add probably writes the new id back onto v, which would make each entry map the new id to itself. Capturing the old id before the call fixes that. I am not fully sure Add mutates v, so that still needs a look, but capturing the old id first is correct either way. A test should import a main program that references an inner program serialized before it, and assert that the main program's reference equals the inner program's new id.